The teams dialog's designer code still uses auto-generated control names that say nothing about what the controls are. The two context-menu "Remove" items are called removeToolStripMenuItem and removeToolStripMenuItem1, so it is hard to tell which one belongs to the assigned-drivers list and which to the teams list. The explanatory text at the bottom is just label1. I want these fields renamed to say what they do, matching the descriptive naming in the rest of the form. Nothing visible to users should change: same layout, same text, same menu behaviour.

This form declares and builds two context menus. assignedDriversContextMenuStrip holds a single item, removeToolStripMenuItem, whose Click is wired to assignedDriversRemoveToolStripMenuItem_Click. teamsContextMenuStrip holds removeToolStripMenuItem1, whose Click goes to OnRemoveButtonClick, the same handler as removeButton. There is also label1 at (13, 270) with TabIndex 6. It holds the hint telling users to assign or unassign drivers from the drivers championship tab, and it is added to the form's Controls. The other controls already have descriptive names like teamsGroupBox, assignedDriversGroupBox, addButton and addTeamTextBox. These three are the designer defaults that were never renamed.

The problem is readability. The "1" suffix gives no clue which list the item serves, and the handler names don't line up either: the drivers item's handler is already called assignedDriversRemoveToolStripMenuItem_Click while the field itself is removeToolStripMenuItem. I'll rename the fields to assignedDriversRemoveToolStripMenuItem, teamsRemoveToolStripMenuItem and hintLabel. Each menu item takes the prefix of its owning menu, and the first now matches its existing click handler. Other forms are getting the same cleanup: tableLayoutPanel2/3 become pageTableLayoutPanel and settingsTableLayoutPanel, and dataGridViewTextBoxColumnN become teamsChampionship*Column. So this follows a pattern rather than being one-off.

I could rename only the fields and leave each control's Name string alone. I'd rather keep them in step, because a Name that still reads "removeToolStripMenuItem1" under a field called teamsRemoveToolStripMenuItem would confuse anyone looking up controls by name or reading the designer later. I'll update the field declarations, the construction lines, the AddRange calls on both context menus, every property assignment, the Name strings, and the Controls.Add call for the label together. I won't touch the event wiring targets, because assignedDriversRemoveToolStripMenuItem_Click and OnRemoveButtonClick keep their names.

Edge cases are mostly about missing a reference. If any code elsewhere in the form's partial class refers to removeToolStripMenuItem, removeToolStripMenuItem1 or label1, it would stop compiling. That could be enabling or disabling the menu item depending on selection, or changing the label text. I still need to search the project for those identifiers and update them. A compile failure would catch any leftover use of the old field names. It would not catch something that looks up a control by its Name string, such as a Controls.Find or Items indexer call with "removeToolStripMenuItem1". I should grep for those literals too. There is probably also a .resx tied to the form, and it may hold entries keyed by the old names. If it does, they'd be stale but harmless. I'll check it anyway.

Sizes, locations, text, TabIndex, RenderMode and the order of Controls.Add calls all stay exactly as they are. The hint keeps its \r\n line break. Layout and tab order are therefore unaffected. The position of hintLabel in the Controls sequence also stays the same, between addButton and addTeamTextBox, so z-order doesn't shift.

For verification, the build succeeding is the main check that every reference moved. A light UI test could then open the teams dialog and confirm a few things. Right-clicking an assigned driver shows a "Remove" item that calls the drivers removal path. Right-clicking a team shows "Remove" routed to the same logic as the Remove button. The hint label is present with its two-line text. If there is a designer-level test harness, asserting the new Name values would pin the renaming down.